In SheetRenderer, the loop that draws cards onto a sheet names each row `layout`. That is misleading, because each element comes from `rows` and is a data row, not a layout. Rename it so the loop reads plainly. Rendering must not change.

In the sheet loop, each iteration takes `cells[c]` as the cell and `rows[from + i]` as the thing to print. It then stores that row in a local called `layout` and passes it to `CardRenderer.Draw` together with `tmpl`. The template is probably what really carries layout information. So `layout` suggests the wrong concept, and someone reading the call could mix up the data argument with the template argument. Calling the local `row` matches the collection it comes from and keeps the two arguments apart.

This is a pure rename inside the loop body. The loop bounds, the `from + i < rows.Count` guard, the translate and clip, and the Save/Restore pairing all stay as they are. The local has no uses outside the loop, so nothing else needs to change. No new test is needed. Existing rendering output should stay identical, and the only check is that the code still compiles.